The online World Championship match has almost no automated coverage. Today's tests stop once the match starts and its characters are chosen. They never check that the server's match data actually reaches the table and the player, that the player's bets, insurance choices and turn actions go back to the server as events, or that chat and taunts make the round trip. They also leave untested players leaving or joining mid-match, the ranked winner and exit flow, and a lost authorization. These paths are easy to break silently, so they need end-to-end tests that drive real input against the fake server.

The existing test in this class ends once the online match is up and the characters match. Beyond that point, nothing exercises what the arena does with a MatchDetails answer, or which events it sends back. The test server already answers requests and can deliver messages. The helper that builds the MatchDetails JSON already takes state, turn, cards, dealer cards, bets, coins, split hands, insurance, winner and round number. The pieces exist, but no test strings them into a match.

Every scenario starts the same way: logged in, the ranked mode chosen, a character picked, the matchmaking request seen, the match found, and the arena loaded with an online match. I plan to move that into a shared EnterMatch helper in the online helpers, so each test begins in one line. A second recurring step is the server's "update" script message, which makes the game ask for the match details again. An Update helper that delivers it and then waits on a condition keeps the tests readable. Inside this class, a small Seated step covers the usual WAITING_BETS answer and the wait until the match is in that state and I am sitting. The first test spells that step out because it also checks the waiting-players popup that comes before it.

The rival needs to be known as an opponent for some of this, probably so that the match builds a player for that user. So the MatchDetails JSON should also carry an opponents array with the rival's id. I will check that this addition does not disturb the earlier test.

The main test should pin down the mapping from server data to model. The rival sits in table slot 1 with 900 coins. After a PLAYING answer, my main hand reads 9S and 7D, worth 16. The rival has a two-card split hand, an insurance bet of 100 and a bet of 200. The dealer has two cards, and the insurance overlay is open. Actions need pinning too: after the bet input, a SET_BET event carries the match id and the amount 150. Clicking no insurance, hit, double and stand each sends an action event carrying the match id. A second round with a pair of eights should raise the split overlay, show round 2, and send SPLIT on input.

The edge cases deserve their own tests. In the first, a MatchUpdatedMessage swaps the rival for a new participant. The rival must be removed, and the newcomer must get the right character. After that, a MATCH_FINISHED answer naming me as ranked winner should make me WINNER and send SUBMIT_RANKED_WINS with one MARK win. It should also open the leaderboards, and leaving should send PLAYER_MATCH_EXIT and return to the main menu. The second test is the lost session: after the connection is reset, the MatchDetails answer comes back NOTAUTHORIZED. It should show the ONLINE_AUTHORIZATION_LOST popup, and confirming it should lead back to the menus.

The last test covers chat and taunts. Typed chat goes out as PLAYER_CHAT with its text, and the chat window closes afterwards. Once the taunt button becomes interactable, pressing taunt sends PLAYER_TAUNT. Incoming CHAT and TAUNT script messages for the rival should show an upper-cased balloon and play the taunt animation on the rival's canvas. Every test should end by asserting no exceptions were logged.